The vertical fit options for tables (Free, Fixed, FitTillMin, FitTillMax) don't describe what actually happens to a table when rows don't fit. Users need options named for the behaviour they get: none, shrink, expand, or add rows. Naming should also match the horizontal fit options, which are moving to None/Shrink/Wrap.

Right now the extension in TableVerticalFitExtensions maps each TableVerticalFit value one-to-one onto McTableVerticalFit: Free, Fixed, FitTillMin and FitTillMax. Anything else throws ArgumentOutOfRangeException. Those names say nothing about the outcome. The horizontal counterpart is being reworked into None, Shrink and Wrap, so the vertical side should use the same outcome-based wording. I'm making the values None, Shrink, Expand and AddRows, each mapped straight to the McTableVerticalFit member of the same name. I'm not keeping the old names as aliases because a single meaning per value keeps the switch exhaustive and clear.

Both enums have to be renamed together, and every caller and any stored or serialized value has to be checked. In particular, persisted settings that still hold the old names need a look, since they would now fall into the throwing branch. A test should cover each of the four values mapping to its McTableVerticalFit match, and an undefined value throwing ArgumentOutOfRangeException.